The `createXml` method in the web client carries some needless clutter. It copies `msg.SpravaHlaseniaPolohy` into a local before testing it, keeps a temporary `DateTime` only to format it once, and stores the final SOAP envelope string in a variable just to return it. The method should read more directly. The generated XML must stay exactly the same.

Right now `createXml` runs `checkValues(msg)`. It then caches `msg.SpravaHlaseniaPolohy` in a local bool, sets `swId`, `uuid` and the ids, and formats `DateTime.Now` through a temporary `d` into `msg.requestDate`. It branches on the cached bool to pick the location body, builds the header, and returns the envelope by way of a `result` variable. None of these temporaries does anything. Nothing between the copy and the test writes to `SpravaHlaseniaPolohy`; only `swId`, `uuid`, the ids and `requestDate` change. So reading the property directly at the `if` behaves the same. Passing `DateTime.Now` inline and returning the concatenation directly also change nothing.

The same tidy-up of one-use `DateTime.Now` locals in `MessageUtils` and the redundant casts elsewhere fits well with this. Any test should check that the envelope text and `requestDate` format are unchanged. It should cover both the location-message path and the other body path, since the `if` now reads the property at the point where the branch is taken.